Several MainWindow event handlers have names that do not match the control or event they are wired to. For example, the web browser's load handler is called ScriptErrorsButton_Click, and the main stop button's handler is called SendStatusRequest. These handlers should be renamed to describe what they actually handle, so readers do not misread the wiring.

In this file, HideScriptErrors(localweb, true) runs from a handler named ScriptErrorsButton_Click, which suggests a button click, yet the handler suppresses script errors on localweb, probably once the browser loads. A second handler, named SendStatusRequest, builds a ThMessage whose id_message is ResourceAccess.GetInt(240). That is the same id the stop handlers elsewhere send, so it is really the main stop click. Across the partial class the pattern repeats. Closed is hooked to OnWindowLoaded, the last-pump button is hooked to StartAcquisitionClick, and a stop handler is called StartManualPumpClick.

I am only renaming, and the bodies stay the same. The renamed handlers here are OnWebBrowserLoaded and MainStopClick. Every reference has to change in the same step, or the build breaks. That includes the connection code and the XAML attributes, which still need a look, and comments that name old handlers, such as the one about ResetPumpState. A build is the main check. After that, a smoke test of the stop button and the browser page should confirm the same behaviour.